The FlatTire helpers `WorldToScree`, `WorldToScree2` and `WorldToScree3` have misspelled names, and the names do not say what coordinate space each one returns. Callers such as the jack snap check cannot tell which variant they are using. The names should be descriptive and consistent, with no change in behaviour.

In FlatTyreJackModel, the jack snap test measures the distance between the `WorldToScree3` positions of `MyJack.MyTransform` and `MyTransfrom`. It compares that distance against `MinStampDistance`. All three helpers start from `MyCameras[0]`. `WorldToScree` and `WorldToScree3` both use `WorldToViewportPoint` and then transform the result further. `WorldToScree2` returns a raw `WorldToScreenPoint`. The numbered suffixes hide these differences. I am renaming rather than merging the helpers. Mixing variants would change snap distances, because `MinStampDistance` is tuned to the space each caller uses now. So each caller keeps its current variant under the new name. The jack and the flat tyre use the canvas-point one. The nut, wrench, new tire and tutorial finger use the centered one.

Because this is a pure rename, I have to update every call site together with FlatTire. That means the other listed scripts, plus a project-wide search for any leftover `WorldToScree` references, including the `WorldToScree2` callers. I do not add a test. Snapping should behave exactly as before.